On the gyro settings page, once you navigate away and come back, gyro stops working. The page tears down its gamepad mapper when it is unloaded, and nothing sets it up again when the same page instance is shown a second time. After returning, the page gets no gyro or accelerometer data, and mapping settings no longer take effect. A page that is shown again should behave like a freshly opened one. Its live readouts, smoothing and config updates should resume, and the current settings should apply to input again. Leaving the page should still release the controller hook cleanly.

Today the constructor builds a GyroGamepadMapper, enables it and hooks GyroDataReceived, AccelDataReceived and GyroActiveStateChanged. It does this before LoadDeviceModel, because ApplySettingsToMapper needs the mapper to exist. OnUnloaded unhooks those events and disposes the mapper, and its comment says outright that the mapper cannot be used again afterwards. WPF can unload and later reload the same page instance during navigation, and the constructor does not run a second time. So a returning page holds a disposed mapper. The smoothing timer and the SignalR ConfigUpdated subscription are probably shut down in OnUnloaded too, so they would also stay off. I still need to check the rest of that handler to confirm which of them it stops.

I'll move the mapper setup into a small CreateMapper helper that the constructor calls in the same spot, which keeps the ordering LoadDeviceModel depends on. Then I'll add a Loaded handler that rebuilds whatever OnUnloaded took down. The other option the code suggests is creating the mapper only in Loaded. That would break ApplySettingsToMapper during construction, so I'd rather keep creation in the constructor and treat the second load as the special case. To tell the first load apart from a later one, OnUnloaded will set _gamepadMapper to null after Dispose. Loaded returns early if the mapper is still there, which is the first-load case. Otherwise it restarts _smoothingTimer, resubscribes ConfigUpdated, creates a new mapper and calls ApplySettingsToMapper so the current settings reach it. Nulling the field also makes a repeated Unloaded harmless, since the dispose block is guarded by a null check.

A test should load, unload and reload one page instance. It should check that gyro events arrive again, that the settings reach the new mapper, and that the timer ticks. It should also check that ConfigUpdated fires the handler exactly once, because any path that subscribes twice would make that visible. The first load must not create a second mapper.